The modpack provider contracts (the provider itself, modpack and file info, categories, and the paged browsing sessions) are internal, so nothing outside their assembly can implement or consume them. We need them usable across assembly boundaries, both for plugging in other modpack sites and for GUI and event code whose public signatures carry these types. All of these contracts should become public, with their members and behaviour left as they are.

Right now every type in this file is internal: IProvidedModpackInfo, IProvidedModpackFileInfo, IModpackCategory, the generic IPagedSession<TSession>, the two browsing-session interfaces built on it, and IModpackProvider. That is fine while everything lives in one assembly. It breaks down once a provider is written elsewhere, or once a public signature has to carry one of these types. The GUI side is gaining a ModpackEventHandler delegate and properties on ModpackFileEventArgs that expose IModpackProvider and IProvidedModpackFileInfo. Whether those spots strictly need the change depends on how accessible their enclosing types are, which I still need to check.

I could keep everything internal and use InternalsVisibleTo for specific friend assemblies. That ties the assemblies together by name and keeps the contract half-hidden, so declaring the interfaces public is the simpler and more honest option. They have to change together. The session interfaces inherit from IPagedSession and return arrays of the info types, and IModpackProvider refers to the categories and sessions, so leaving any interface that another one refers to internal would trigger inconsistent-accessibility errors in the ones that refer to it.

Before settling this I need to confirm that every type used in the member signatures is at least public. That covers any enum, option type or helper class used by the search or download members that I am not changing here. Existing implementing classes can stay internal, since an internal class may implement a public interface. Nothing about runtime behaviour changes. A useful check is a small test assembly that implements a fake IModpackProvider and its sessions, pages through them, and compiles without friend-assembly access.